Several purchase and payment reports have no test coverage, and two of them misbehave. On the transfer voucher, lines are meant to be grouped five to a group, with every line carrying its group's subtotal. Today the group boundaries and subtotals come out wrong. The payment procurement form filters by year and payment but not by case number, so it can pick up another case's payment. Both reports should produce correct output, and tests should cover:

- the per-item purchase request and its paged layout
- the payment procurement form
- the payment slip
- voucher grouping

The voucher builder in ReportClass adds one row per line to dtTmp and keeps a running SubTotal and a within-group counter, DataNo. Today it decides a group is complete with "i > 0 AndAlso i Mod 5 = 0", which is based on the loop index rather than on how many rows the current group holds. It then back-fills SubTotal from dtTmp.Rows.Count - 1 down to Count - DataNo + 1, and that range covers one row fewer than DataNo. The result is that group boundaries drift from the intended five, and one row of each closed group is left without its subtotal text. The same block appears twice in ReportClass, and both copies need the same fix.

I'll make the group close when DataNo reaches 5, so the counter that numbers lines within a group also decides when the group ends. I'll also widen the back-fill to run down to Count - DataNo, so all five rows get the formatted subtotal. Rewriting the index arithmetic would work too, but keying on DataNo ties the rule to the number the report itself shows in each row. Tail groups shorter than five are presumably handled after the loop. I still need to check that this trailing path sets SubTotal on all of its rows and writes CTotalMoney.

The second bug is in ReportProd_DALRIVIK. The payment procurement query filters on P.acmYear, then on acmNo1 and the payment keys, but never on P.acmNo. When two cases share a year and a payment number, the form can return the wrong case's record. This is probably the query behind GetAcpPayPord01DT. I'll add "And P.acmNo=" when parAcmNo is greater than 0. That matches how acmNo1 is gated by "> -1" right below it, and callers that pass no case number keep their current behaviour.

For the tests, the seed data needs an account kind. I'll insert codAccKindName K16 as 經常門 and set acvAccKind on the actVisa row, so that the AccKindName column in the per-item purchase request has something to resolve to.

The tests themselves:

- **GetPord01DTV2:** check that the vendor total in acdProdMoneyFac accumulates down the item rows (1000, then 1200), and that FullSubjectName joins the plan and outlay levels with vbCr.
- **GetProd01DTV5:** check that it pads to seven rows ending in 總計, with 1200 on the total row.
- **Payment procurement form:** insert actPayProd and actPayDtlProd rows for payment 113/1 of case 16001. Assert the composed spec text, estimated amount, name, quote line, plan path, outlay path, and the dash-separated 動支編號.
- **DALRIVIK.GetGen02DT:** assert the barcode, the pay number, the month/day split and the three money columns.

The grouping test is the one that would catch the regression. I'll create a fresh case, 16006, with six outlay codes and six actPayVisa lines of 100 through 600, then assert:

- GroupNo runs 1,1,1,1,1,2.
- DataNo runs 1–5 and then restarts at 1.
- SubTotal is "1,500" on each of the first five rows and "600" on the sixth.
- The Chinese total on the last row reads 貳仟壹佰元.

Case 16006 also has a payment 113/1, the same year and payment number as case 16001. Depending on the order the tests run in, that makes the payment form assertions a natural check on the new acmNo filter.